The find-and-replace code carries misspelled local names: the variable that holds the edit arguments in the "FindAndReplace.GotoObject" command handler is spelled "obect…", and the length of the text after a match is called "tale" in both replace routines. A maintainer reading the replace logic has to stop and puzzle over them. The names should be spelled correctly so the code reads plainly. Behaviour must stay exactly as it is, including how replaced strings are rebuilt.

In the "FindAndReplace.GotoObject" case, the handler casts args to ObjectEditCommandArgs. It keeps the result in a local whose name drops a letter. If the cast succeeds, it passes ObjectToEdit to CrossRefGridView.EditHmiObject. In two replace loops, a local named taleLength is computed as targetString.Length minus pos2 minus strFound.Length. When it is above zero, it takes that many trailing characters of targetString as rightString. "Tale" is a misspelling of "tail", and since the value is the length of the text after the match, the wrong word makes the arithmetic harder to follow.

The fix is a pure rename: obectEditCommandArgs becomes objectEditCommandArgs, and taleLength becomes tailLength in both places. All of these are locals, so nothing outside their own block refers to them, and every use sits next to its declaration. I keep the expressions, the greater-than-zero check and the Substring arguments exactly as they are. I don't touch the else branch or the offset bookkeeping around iRef and newPos either. Folding the two near-identical tail computations into one helper could be worth doing, but it would change structure, and this pass is only about spelling.

Related cleanup goes alongside in other files: a "Corss Reference" comment typo, an unclear method name, and a literal max length replaced by a shared constant. None of it alters logic here. Since nothing behaves differently, no new test is needed. Existing replace tests should still pass, especially a case where the match ends exactly at the string's end, so the tail length is zero. A successful build confirms the rename is complete.